When an old sewer project is imported, the generated SWMM model says its link offsets are depths. The pipe data's offsets are actually invert elevations, so every conduit ends up at the wrong height. Imported models should declare elevation offsets, so the exported .inp writes LINK_OFFSETS ELEVATION.

Right now the import runs ReadRunOptions for the "BASE" scenario. It then makes sure modelInfo2.OptionSimulation and its OptionGeneral exist, even when RUNOPT.DBF has no BASE row, and forces LinkOffsets to DepthOffsets. The sibling ArcMap sewer import does the same thing with LinkOffsets.Depth. That forcing is the bug. The pipe table's FROM_INV/TO_INV values are invert elevations, like 95 and 94 on a 400-long pipe. If SWMM reads them as depths, the conduit sits that far above each node's invert.

The fix is to assign LinkOffsets.Elevation in both importers. I'll keep the null-guards and the point where the assignment happens. In the ArcMap path it has to stay after ReadRunOptions and before the scenario snapshot, so every scenario copy inherits the setting. I'll also update both comments. I considered honoring whatever RUNOPT says instead. I'm rejecting that because the unit of the pipe file's inverts doesn't depend on run options. A test should import a minimal PIPEHYD table through the ArcMap sewer import, export the .inp, and assert that LINK_OFFSETS ELEVATION appears.